In the Bird script, the private field holding the candidate waypoint positions is named with a single letter, `l`. That name says nothing about its contents and looks almost the same as `1` or `I`, which makes the waypoint-picking code in Start hard to read. It should have a descriptive name, and the bird's behaviour must stay exactly the same.

Start fills the field `l` with a 5 by 5 set of Vector2 positions, x from 0 to 4 and y from -2 to 2. It then picks four of them by random index and adds each to `points`. Each pick is removed with RemoveAt so no waypoint repeats, and the path is built from `points`. The field holds the candidate grid, so I'm renaming it `grid`, which matches the existing comment calling it a grid of 25 candidate waypoints. The field is private, so the rename shouldn't reach any other file. All uses are in Start: the allocation with capacity 25, the Add in the nested loop, and the Count, indexer and RemoveAt in the picking loop.

I considered turning it into a local variable, since it is only used in Start. I'm keeping the field for now to keep this a pure rename. Behaviour doesn't change: the same ranges, Random calls and removals stay. There is no new edge case to test. If anything checks this, it should be that each bird still gets four distinct waypoints from the same grid.